The tender and agreement tests only cover estimates whose EstItems rows are written straight into the database. Nothing checks an estimate built the way users build one: items picked from the rate book on the items screen and given quantities there. That screen adds its own sub-total and total rows. I want tests that build an estimate that way and confirm two things. An item-rate comparative statement must show each picked item with the tenderer's rate and the right amount. A percentage tender's agreement schedule must list exactly the picked items. Both outputs go into tender papers, so they need to be right.

Today the tender tests in this file seed the estimate directly. That skips everything the items screen does when items are picked and quantified. From the surrounding work, the items screen now writes sub-total rows (Special not 0) and keeps group and total amounts up to date. The tender and agreement screens read the same EstItems table, so estimates made this way could look different to them. Hand-seeded rows would never show that. I want at least one path that goes through the screens from start to finish.

I'll write one shared setup that takes an item-rate or percentage flag. It creates a fresh data folder and adds a small rate book to ItemsC2021 in master21. The book has a heading '1' and two items: 1.1 at 100 per cum, and 1.2 at 1000 per 10 sqm, so NUnit is 10. It then makes estimate T2 and sets TSNo to 'TS/7' so no missing tender number prompt appears. TenderType is set to 1 or 0. Next it starts frmMain and selects T2 in the control panel list. From the items screen it opens frmAddDBItems, adds 1.1 and 1.2, saves and goes back. It types quantities 10 and 20 through tValue and tQty_Click. The GlobalClass flags k2p, o1s and v3j are set as other tests in this project set them; I don't know what the names mean. Then bTendBlue_Click is clicked twice. The first click offers the lock, which MsgBoxes answers Yes. The second click opens the tenderers screen.

I'm driving the real picker rather than inserting rows that look like the screen's output. The point is to catch whatever the items screen actually writes, including rows I might not expect. Copying that output by hand would only test my own guess of it.

For the item-rate case I add tenderer Alpha at 120 and 950 using the existing helper and run btnCompare_Click. In dgvComp's table, 1.1 should give R1 120 and A1 1200. Item 1.2 should give R1 950 and A1 1900. That 1900 is the edge case that matters. The rate is per 10 sqm, so the amount has to divide by NUnit; it is not simply 950 times 20.

For the percentage case, tenderer Beta goes in at -4. The estimate's items total 1000 plus 2000, which is 3000. The Tenderer row's Total should therefore be 2880. If the total picked up sub-total or total rows, this figure would be wrong. After that I close the form and go through bAgreeBlue_Click. I choose the agency in frmSelectAgencyP and save, click bAgreeBlue_Click again, and run btnRep_Click on frmAgreedRatesP. The frmAgreedSchd schedule's GorI 5 rows should be exactly 1.1 then 1.2.

I'm filtering the schedule on GorI 5 on purpose. Headings can still appear in it; the test is about the item list. Whether the comparative statement or the agreement schedule currently lets sub-total rows through still needs checking while the tests run. If either one does, the query behind that screen probably needs the same Special = 0 condition that the items test helper now uses.